The supplier invoice statement double-counts a bill whose due date falls exactly on an ageing boundary. A bill due today appears in two ageing columns, so the per-supplier totals are inflated. Each bill should be counted in exactly one ageing bucket.

In the prevalence query, the DueFrom/DueTo filter uses inclusive bounds on both ends, and the OverDue filter uses `<=`. When the statement builds its ageing columns from adjacent ranges, a due date sitting on a shared boundary, such as today, matches both neighbouring ranges. It then lands in two BalanceDueLevel columns. The fix is to make the ranges half-open by changing the upper bound and the OverDue comparison to strict `<`. The lower DueFrom bound and CurrentDue stay `>=`. That way a boundary date belongs only to the later bucket. I keep the range shapes and change only the comparisons. I still need to check how the level ranges are computed, to be sure the buckets are contiguous under half-open semantics.

The existing search test only asserts a single row. I'll extend it to keep the created bill and cast the row to FinanceSummary. It should assert that BalanceDueLevel1 through BalanceDueLevel5 together equal Subtotal plus TaxTotal. That pins the no-double-counting behaviour for a bill due today.